The DRARIVEX interface no longer compiles against the current base data types. The clip coordinate length check reads the coordinates in a way the types no longer support, and the name `ClipLog` is probably ambiguous now. I want the interface to build again, with the coordinate-length validation and clip logging behaving exactly as before.

The validation step takes `test.Board.Clips` and reads `c.X.Value.Length` and `c.Y.Value.Length`. It collects the clips whose X is longer than 10 and builds an error message from their LEDs, then does the same for Y, whose message replaces the X one. The compiler now rejects `.Value` on these coordinates. I read that as X and Y carrying the text themselves, probably as strings. So I drop `.Value` and take `Length` directly, keeping the `> 10` bound and the message texts as they are.

The comment above the check says a null coordinate throws and the catch only logs it, leaving any message already set. That still holds, because `Length` on a null coordinate throws just as before.

`ClipLog` also fails to resolve uniquely. Probably one of the imported base namespaces now declares a type with that name as well. I don't want to fully qualify it at every use. A using alias pinned to `DORLELIO.Cliptest.Interface.DRARIVEX.Model.ClipLog` keeps the existing references unchanged. Other files using both namespaces still need a look.

A test should pin down that an 11-character X or Y yields the error naming the clip's LED, and that a 10-character coordinate does not.